When a PV storage unit is copied, the copy marker with its running number is supposed to land on the texts that identify the copy. The description part goes to the wrong field: the marker is checked for and written into the article text's Beschreibung, not into the storage's own description (Beschreibung.Bezeichnung). As a result, the copy's description looks just like the original's, and an existing marker in the real description is not noticed. The storage description should carry the marker and be numbered the same way as the article name.

The renaming routine in FrmPVSpeicher first sets istKopie if the copy marker (kopieText) appears in ArtikelText.Bezeichnung, ArtikelText.Beschreibung or Name. It then changes two texts. Per its own comment, with p_i = -1 or no marker yet, it appends the marker plus 1. Otherwise it replaces the marker with the previous number (nothing when p_i is 0) by the marker with p_i. Name is only checked, never renamed. The second text it touches is ArtikelText.Beschreibung. The description that belongs to the storage lives in Beschreibung.Bezeichnung, so that is the field that should be detected and numbered. The module form gets the same correction: it moves to ArtikelText.Bezeichnung and Beschreibung2.Bezeichnung. I want both forms to follow one model.

The fix is to point the detection and both branches at Beschreibung.Bezeichnung and leave ArtikelText.Bezeichnung and Name as they are. I could keep writing ArtikelText.Beschreibung as well as the new field, but that would put the marker on a text this copy flow should no longer touch. Replacing the field keeps the logic unchanged and only moves its target. The null guard moves along too, so a description that is Nothing is skipped, while an empty one is still turned into bare marker text. The detection expression calls IndexOf with no null guard, so Beschreibung and its Bezeichnung need a look in case either can be Nothing on a fresh copy.

A test should copy a storage whose description is "X" and expect Beschreibung.Bezeichnung to become "X" plus the marker and 1, with ArtikelText.Bezeichnung getting the same treatment. A second copy with p_i = 3 should turn the marker with 2 into the marker with 3. Name and ArtikelText.Beschreibung should stay unchanged. A marker that appears only in Beschreibung.Bezeichnung should still set istKopie.